DataEntryForm4 declares several of its label and button controls under names that do not match the names the rest of the form uses for them. The affected controls include a number of LabelControls in the 14–58 range and two SimpleButtons, 14 and 23. Because of the mismatch, the form probably fails to build, or its event wiring and layout code cannot reach those controls. The declarations need to carry the exact names that the form's initialization and code-behind expect, so the form compiles and the controls appear and behave as designed.

The field block of DataEntryForm4 is a long run of Friend WithEvents declarations for DevExpress controls. Most of them follow a pattern of an underscore, a short type word and a two-digit number: _label27, _textEdit07, _button15, _searchLookUpEdit05. A subset of labels and two buttons are also declared in that short form, as _label14, _label20, _label22, _label23 and so on, plus _button14 and _button23. These are probably not the names the rest of the partial class uses for those controls. The initialization code and the handlers live in other parts of the class. WithEvents fields are matched by exact name, so any reference to a name that is not declared fails to compile. A Handles clause that points at an undeclared field is also an error.

The fix is to rename only those declarations to the names the other code already uses. For most of the labels that name is _labelControlNN: 14, 23, 25, 26, 28, 29, 32, 36, 40, 43, 45, 47, 50, 53, 56 and 58. The two buttons become _buttonControl14 and _buttonControl23. Two labels are different. Numbers 20 and 22 become label20 and label22, with no leading underscore and no "Control" word. That breaks the pattern, and I can't tell from these fields alone why those two differ. Before settling on those names I still need to confirm them against InitializeComponent and the code-behind. The goal here is to match existing references, not to invent a cleaner scheme.

I could instead rename every reference elsewhere back to the short _labelNN form. That would make the block look more uniform. It would also touch InitializeComponent, probably several handler signatures, and possibly designer resource keys, which is a much larger change with more ways to go wrong. Changing only the declarations keeps the edit small. It also leaves the rest of the form exactly as it is. The neighbouring declarations that keep their short names, such as _label15, _label27 and _button15, stay untouched. I assume they already match their references, but that should be confirmed by a build rather than taken on trust.

The types do not change. Every renamed label stays a DevExpress.XtraEditors.LabelControl and both buttons stay DevExpress.XtraEditors.SimpleButton, so nothing about construction or property assignment should need to change. The XML doc comment about SpinEdit holding a Decimal sits between the _labelControl26 and _spinEdit01 declarations. It should stay attached to _spinEdit01 and not drift onto a renamed neighbour.

The edge cases are mostly about name collisions and leftovers. If the other code already declares a field named, say, label20 somewhere else in the class, this would become a duplicate definition, so I need to search the class for each new name first. I should also check whether any Handles clause still refers to an old name like _button14 or _button23; if one does, it has to be updated or the form fails to compile. Another possibility is that the handler is attached with AddHandler in code instead. Strings that name controls, such as Name assignments or resource lookups, are not checked by the compiler and deserve a search too.

For verification, the first check is that the project builds with no undeclared-identifier or Handles errors in this form. Beyond that, a test that opens DataEntryForm4 should assert three things. The renamed controls should be non-null after construction. They should be present in their parent containers. Clicking the two renamed buttons should reach their intended handlers.